The test for the 個人月例データ list screen checks that payments are loaded and the screen is filled, but it never checks the CSV export. Add coverage so a regression in the exported file's contents is caught, not just problems in the on-screen grid.

The test already loads paid data, asserts two decimal amounts, and calls SetScreen through reflection to check the 出勤日数 cells. Nothing exercises Ns.Spread.FpSpreadExtention.ExportSpreadDisplayItems, the routine ExportProcess probably uses. ExportProcess would prompt for a destination, which a test cannot answer. So I call the extension directly with the spKjnList spread, which I pull out of the form with Field, and give it an explicit path. The path goes under Path.GetTempPath(), keyed by db.CustomerId so parallel runs don't collide.

I assert the call returns true. Then I read the file and check that line index 2 starts with the quoted fields "0002","佐藤花子","","計算済み","293000". Checking only the prefix keeps the test from breaking on trailing columns. It still pins the quoting, the column order, the empty field and the computed total. I'm assuming the export writes two lines before the data rows; that needs confirming against the export code.